When the user asks to stop an autotune run while a status poll to the drive is still in flight, the run does not reliably end as cancelled. The poll's reply can land after the stop request and overwrite the Cancelled code, so the loop may go on polling or report the drive's code instead of the cancellation. A user-requested stop should always win: the stop goes out once, polling ends, and the result is Cancelled. The only exception is when the device refuses the stop, which should keep its current behaviour.

Each step of the autotune loop reads `status` and decides what to do. Any code other than INPROGRESS or PENDING calls `Stop()` and returns. INPROGRESS also sets StopConfirm to 1. If the loop is still running, the step calls `getAutotuneStatus()` to poll the drive. The stop the user asks for arrives through the attribute change handler on a different thread. There, `status` becomes `SVC_AUTOTUNE_Cancelled` and `stopAutotune()` is called. Nothing orders these two paths. If the stop lands while `getAutotuneStatus()` is waiting for its reply, the reply probably writes the drive's code into `status` after Cancelled was set. The next step then sees INPROGRESS and keeps polling, or the run ends with the wrong code.

I want the end of a step and the user's stop to exclude each other, so I'll add a private lock object. The step takes it around the status check, the StopConfirm write and the poll. The stop handler takes it around setting Cancelled and calling `stopAutotune()`. A stop that arrives mid-poll then waits for the poll to finish and overwrites whatever the poll wrote. The next step sees Cancelled, calls `Stop()` and sends no further poll. I could instead check for a pending cancel after the poll returns, or make `status` volatile. Neither closes the window between the reply being written and the flag being read. Locking both writers is simpler.

The DONE check stays before the lock, since DONE already ends the loop. When the device refuses the stop, the handler still holds the lock while `stopAutotune()` sets the refused code, and later steps keep polling as before. `stopAutotune()` and `getAutotuneStatus()` both talk to the drive under the lock. I still need to check that neither one can re-enter the step or the stop handler on the same call path and wait on another thread that needs this lock. The lock is not re-entrant across threads, so that would deadlock.

The test should fire the stop from a new thread while the first poll's reply is being answered. Inside that poll it should wait briefly for the Stop request, which cannot arrive until the step releases the lock. It should then expect code 13 and exactly Start, Poll, Stop, with no extra polls. The existing cases, with a normal stop and a refused stop, should keep passing unchanged.